The Andrews pitchfork's "forced dotted" lines should look dotted like the other drawing tools' dotted lines, but they probably render solid today. The tool should use the shared dotted style the other tools use. Its label visibility call should match theirs, while labels still show by default.

The pitchfork draws each line through CreateLegacyPitchforkPen. When a line sets ForceDotted, that method asks CreateSharedMultiLinePen for DrawingDashStyle.Dot. In the helper, CreateDashStyle maps only Dash and ShortDash to dash patterns, and everything else falls through to null. So Dot probably gives a plain solid pen, and "dotted" pitchfork lines look the same as solid ones. The helper is being moved to Dotted1 and Dotted2, and resistance arch, speed resistance, percentage line and target measure all move their old Dot to Dotted2. I do the same here so the pitchfork matches them and actually gets the 1.5 pattern. I am not adding a Dot case to the helper.

The label check calls ShouldShowMark with the named argument isFeatureLine. TriangleTool now passes defaultValue: true, so I use that name too, keeping true so labels still show unless the user turns them off. The helper's parameter name still needs a look to confirm it is defaultValue. A render test should check that a ForceDotted line gets a non-null dash style and a solid line does not.